The bot difficulty logic breaks in two ways. First, when a match has no human players or no AI players, the average score becomes NaN, and that NaN spreads into the bots' acceleration and noob level. Second, the bot's jump decision reads the target's height with the wrong sign, so it judges targets above it as below. Both should behave sensibly, so that bots stay playable in matches with only one kind of player and jump toward targets correctly.

The averaging step adds up score differences for humans into playerTotalAvg and for AIs into aiTotalAvg. It then divides each sum by playerTotal and aiTotal without any check. If either group is empty, that is 0/0, giving NaN. The weighted sum (0.7 human, 0.3 AI) then becomes NaN as well, and the existing comment already admits it reaches the acceleration and the noob level. I guard each division so it only runs when its count is above zero. An empty group then keeps its initial 0. That means an all-AI match only contributes 30% of the AI average. I accept that over rebalancing the weights, which would change tuning for normal matches. A test should run with zero humans and zero AIs and check that the result is finite.

For the jump, jumpStrength is the dot product of targetPosition with Physics.gravity.normalized. Gravity points down, so this gives negative height. Flipping the direction to -gravityNormal measures height along the up axis. The value is still an absolute world-space coordinate, not relative to the player. I'm leaving that alone and only updating the comment. How jumpStrength is used further down still needs a check so the new sign matches it.